The account-info form still builds a local DataTable of bank details (owner, number, a masked password, and placeholder columns "c1" and "c2"). A row is added to it, but nothing ever reads it. The settlement button's handler also declares a throwaway local. Clean this dead code out so the form is easier to read. Behaviour must not change.

When the account info is loaded, the code creates a DataTable named "Datas" with five string columns. It fills one row with the bank owner, the masked bankNo, a literal "******", and the strings "c1" and "c2". The table is never bound or returned. The only visible effects of that block are lbBank.Text and lbBankNo.Text, and both are set directly from accountInfo and bankNo. I drop the table creation and the row insert. The bankNo computation and the two label assignments stay as they are, and the button visibility settings are untouched. The settlement click handler creates a SettlementMainQuery in a local named survey only to hand it to mainform.SetPage. I pass the new instance straight to SetPage instead.

The upload form gets similar tidying in the same spirit. It gets literal titles, the same size comparison written without casts, and direct returns. A test should confirm that lbBank and lbBankNo still show the same text, including the empty number for short bank numbers. It should also confirm that the settlement button still calls SetBtnStyle(99), opens the settlement page and closes the form.